The category scroll picker loses the id passed to SetValue. When the shown name is not among the fetched categories, for example before the remote list arrives, GetValue returns an empty string. It should return the id that was set, and still return empty when nothing was set.

Right now GetValue looks up Value0 in categoryDict and returns string.Empty whenever the name is not a key. So a value set in code with a name the fetched data does not contain, or set before FetchRemoteData fills the dictionary, is lost. The fix is to fall back to _valueId, which SetValue probably stores. That field currently defaults to "0", though. With the fallback, an untouched picker would then report "0" instead of the documented empty string, so I make its default string.Empty.

I could push the set pair into categoryDict instead. But the fetch probably rebuilds that dictionary, and it would also mix an unknown entry into the real list, so a separate fallback is cleaner. I also need to confirm that SetValue really writes _valueId. The sibling pickers (class type, benchmark, approver) get the same fallback in this round. Tests should check three things: an unknown name after SetValue returns the given id, an unset picker returns empty, and a chosen known category still returns its mapped id.